On the search screen, when a new search supersedes an earlier one (for example, LoadItemsCommand firing again on Appearing), the earlier load is not cancelled. Its results can still land and overwrite newer ones. A superseded search should stop and leave the current results untouched.

At present InitialLoad checks ShouldSkipSearch() and then calls base.InitialLoad(null), so the caller's token is dropped on purpose. The comment says as much: loads already started are not cancelled. Inside the search routine, the code awaits _tabApiService.SearchContent(request) and then builds results from ContentSearchResponseItems.FromContentSearchResponse. Nothing checks whether the request is still wanted. When two searches overlap, the slower one can finish last and replace the newer results. The fix is to pass cancellationToken through to base.InitialLoad. I am assuming the base method hands that token on to the search routine where the cancellationToken variable lives. That still needs a look.

SearchContent takes only the request, so the token cannot cancel the HTTP call. Instead I check cancellationToken?.IsCancellationRequested right after the await and return early, before the results are mapped. The null-conditional comparison handles a null token. A test should start one search, cancel its token, let the service complete, and confirm the results stay unchanged.